The V1 upgrade step crashes on some legacy company files. If no Premier conversion date is set, account insertion throws while comparing against the conversion date. If a card's alpha-info reference points to a record that is missing, the code dereferences a null row. Per-activity Chapter 13 period values can also carry over between iterations. The upgrade should finish cleanly on such data rather than abort.

In InsertAccount, the conversion-date block compares `_premierConversionDate.Value` against `currActivityConvDate` with no check. The comment admits that `.Value` throws when no date is set, yet InsertActivitiesAndBudgets simply returns early in that case. So I'll guard the comparison with `HasValue` and skip the block, which matches that early return, and rewrite the comment to say so. I could substitute a default date instead, but that would run current-year-earnings handling against a date that doesn't exist. In the card code, `caAlphaInfo` is checked for null but the result of `AlphaDataTable.FindByRecordID` is not, and the comment says so. I'll require a found row before using `AlphaInfo02`, the same way InsertAccount does. With no row, `alphaInfo02` keeps whatever value it had before, which is probably its default and needs a look. The EFT user number logic further down probably depends on it too.

In the activity loop, `currDateCh13Per` is never reset, so a value from an earlier iteration can leak into the next one. I'll reset it next to `currMthYear`, as a zero decimal with scale 1 to keep its formatting consistent. Tests should cover three cases: an upgrade with no conversion date, a card whose alpha FK has no matching record, and two consecutive activities where only the first sets a Chapter 13 period.